In WriteHelmetColors, the collection of helmet colour data read from the exe is held in a variable called teamsToBeWritten. That name looks copied from the team-writing code and misleads anyone reading or changing helmet export. The local name should say that it holds helmets, and behaviour must not change.

WriteHelmetColors reads the current helmet colours through HelmetColorReader.For(exeFile).ReadHelmetColors(). For each driver number from 1 to ArgEditorConstants.DriverNumberMax, it looks up the entry with GetByDriverNumber and copies values from the driver's HelmetViewModel, such as VisorColorIndex, onto it. It then passes the whole collection to HelmetColorWriter.For(exeFile).WriteHelmetColors. The local holding that collection is named teamsToBeWritten, which is wrong for its contents. I am renaming it to helmetsToBeWritten, which fits the method and its reader and writer.

This is a local rename only. It affects the declaration and the two places that use the variable: the lookup inside the loop and the final write call. The loop bounds and the values copied stay as they are, so there are no edge cases. I will check the other write methods for the same copy-paste naming. No new test is needed, but existing helmet export tests should still pass unchanged.